Tidy up a few spots in the installer class in the NorvoLix.Install namespace. The Outlook presence check, the read of the DEFAULTLANGUAGE parameter, and the code that writes the Outlook locale as a culture name into the "Language" registry value carry throwaway locals and a stray double semicolon. The code should read cleanly while behaving exactly as it does now.

Three places do more ceremony than they need to. The install check stores the result of CheckOutlookInstalled in a local that is used only once, then throws InstallException("Outlook Not Installed") when it is false. The DEFAULTLANGUAGE read from Context.Parameters ends in a doubled semicolon, which is an empty statement. The locale branch builds a CultureInfo from outlooklocale, copies its Name into a String, and only then calls Key.SetValue("Language", ..., RegistryValueKind.String). None of these intermediates is reused, so I inline each one and drop the extra semicolon.

Behaviour has to stay identical. CheckOutlookInstalled is still called exactly once, before the throw. CultureInfo.GetCultureInfo can still throw for an LCID it doesn't know, just as it does now, since I change no guard around it. The surrounding comments still describe the code, so they stay. Nothing else needs to change. A test only needs to pin down two things: an unregistered Outlook still gets that exception, and an LCID such as 1036 still writes "fr-FR".